In the installer class, the Install, Rollback and Uninstall overrides each hold their own operation name in a local variable called `que`. That name says nothing about what the variable holds: the name of the current installer step, which goes into every error and warning message built by ShowMessage. Anyone reading or changing these handlers has to stop and work out its purpose. I want the local renamed so its role is clear at a glance. The messages, their wording and the error collection must behave exactly as they do now.

Right now each of the three overrides, Install, Rollback and Uninstall, starts by assigning a string literal that matches its own name to a local called `que`. That local goes as the second argument to every ShowMessage call in the method. This covers the per-step failure messages in the inner catch blocks, the outer catch that reports ex.Message, and in Uninstall the warning shown with MessageBoxIcon.Warning when usrNames still has entries. The value probably ends up in the message box title or the text so the user can tell which phase failed. That is an inference I'd check in ShowMessage itself, but the way the calls are made fits it.

The problem is only the name. `que` is unclear, and it tells the reader nothing about it holding the operation or method name. I'll call it `method`, because each method sets it to its own name and only ever uses it to label messages. I could drop the local and pass the literal straight in, or use nameof. Keeping one local per method means fewer edits, and each method still sets its label in one place. That gives a small, mechanical, reviewable change. It also leaves the passed strings exactly as "Install", "Rollback" and "Uninstall".

Every use inside a method has to change with its declaration, otherwise the build fails. Install has three inner catches and the outer catch. Rollback has one inner catch and the outer catch. Uninstall has two inner catches, the warning call and the outer catch. No behaviour changes. The try/catch layout stays the same, and so do the Japanese message texts and the ErrorList additions. Base.Install, base.Rollback and base.Uninstall still run afterwards whether or not a step failed. I also need to check that `method` doesn't shadow or clash with a field or property of that name on the class. It is a local, so it would shadow rather than fail to compile, and I want to avoid that confusion. Other files changing at the same time may have similar names, but I'll check those separately rather than assume.

There are no new edge cases. The locals are scoped per method, so renaming one cannot leak into another. The string values are untouched, so anything downstream that compares or shows them sees the same text. If ShowMessage's own parameter is also named `que`, it might deserve the same rename for consistency, but that is a separate decision.

A test is thin but worth having if the harness allows it. Force a step to fail, for example by making CommonClass.DeleteFile throw during Rollback, and assert that ErrorList gains one entry whose label is "Rollback". A similar test should show Install reporting "Install". Apart from that, a clean build and an unchanged installer run are enough.